When a sample that belongs to a run batch is migrated to the file destination, the loader does not handle it as it does validation results. I want such samples loaded through the tune-batch path. I also want IRD device-data file paths built correctly whatever separator the destination folder uses, so files land where expected.

Right now the loader's switch on migration type sends RUN_BATCH to LoadRunBatch and VALIDATION_RESULT to LoadTuneBatch. It has no case for MigrationType.SampleWithRunBatch, so data of that type never reaches the tune-batch loader. The smallest fix is to make SampleWithRunBatch fall through to the VALIDATION_RESULT case and not write a new loader. The transformer that picks the migration type for samples is being reworked at the same time, so which types actually reach this switch needs a check.

Separately, the IRD path helper joins the folder and file name with a hard-coded backslash. If destinationFolder already ends in a separator, or the code runs where backslash is not the separator, the result is wrong. Path.Combine fixes both cases, and the extractor's equivalent helper should change the same way. Tests should check that a SampleWithRunBatch item reaches LoadTuneBatch, and that the IRD path is right with and without a trailing separator for both the encrypted and csv extensions.